The end-to-end client test covers starting the editor, opening a machine, posting and reading tokens, but it never exercises machine migration. A user migrating a machine to a new Mastercam version opens it with OpenMachineForMigration, rewrites its paths with UpdateMachineForMigration, and writes the result with SaveMachineForMigration. Nothing checks that this sequence works against a running editor. Extend the test so that it proves the migrated file is saved where requested, that old folder paths are moved under the new root, and that supplied file-type replacements are written into it.

The test writes a small Mill.machine with ProductCode, NCOutputFolder, rapid_feed and coolant_state, then starts the editor through ApplicationClientManagerFactory. It drives the client to open, post and read tokens, checking results through the RecordingCallback and direct return values. Migration is a separate workflow on the same client. Its results arrive asynchronously through the callback, so only a real round trip shows that the calls are wired end to end. I extend this existing test rather than write a new one because it already has the editor running and a machine file on disk. The name changes to say it also migrates a machine.

To observe path rewriting, the machine file needs a path rooted in the test folder. I add a PostText entry pointing at folder/Mill.pst before the token lines. It probably does not disturb the earlier token assertions, since they look up rapid_feed and coolant_state by name, but I still need to confirm that opening and posting accept the extra key. The migration then runs in three steps. OpenMachineForMigration should produce an OpenedMachineInfo on the callback. UpdateMachineForMigration goes from folder to folder/2023 with a Dictionary mapping ToolDatabaseMetric to Mill.tooldb, and it should report true. SaveMachineForMigration with SaveAction.Copy to Migrated.machine should also report true. The Dictionary means the test file now needs System.Collections.Generic.

The assertions pin down several things. GetMastercamFilePath for MachineDefinition with true should now return the migrated path. The saved file should contain PostText rewritten under the 2023 folder, and it should contain the literal line "ToolDatabaseMetric = Mill.tooldb". Using Copy rather than overwriting keeps the source machine in place. Checking the file text directly avoids relying on the editor's in-memory view.